When the treasure shop is opened for a specific item, it ignores that request and always highlights whichever item comes first. Opening the shop targeted at an item should select that item when it exists in the shop, and fall back to the first item otherwise. Without this, links into the shop for a particular item land the player on an unrelated one.

Right now OnEnter stores info.ID in m_CurSelectID, but selection runs through SelectFirst, which takes m_TreasureShopItems.Values.FirstOrDefault() and turns on that item's togSelect. Selecting it probably goes through SelectItem, which overwrites m_CurSelectID, so the requested ID is lost. Dictionary enumeration order is not guaranteed, so "first" is arbitrary. The simplest fix is to make SelectFirst look up m_CurSelectID with TryGetValue and fall back to FirstOrDefault only when that ID is not a key. That way RefreshAllSellItem, which on later calls only reselects, respects the requested ID without changes beyond its comment.

I also have to handle the case where the view is entered again after the cells already exist. m_CurSelectID is assigned in OnEnter after base.OnEnter, so any selection made earlier would use a stale ID. I'll call SelectFirst from OnEnter right after the assignment, but only when m_TreasureShopItems is not null. On first entry the dictionary is still null and the later refresh handles selection. An ID with no matching item (for example 0 or a removed entry) falls back to the first item. Tests should cover reopening with a valid ID, reopening with an unknown ID, and first-time entry.